During the laser's decay phase, when the beam's start moves toward its end, the beam still damages enemies beyond its visible end. A blocked beam is also drawn ending at the wrong spot. While decaying, the laser should only hit and show what lies within the part of the beam that remains.

In the decay branch, startDist grows from the shooter toward the end and is clamped at totalDist. HandleHits is still called with totalDist as the length and startDist as the offset. The cast therefore begins at the moved start but still runs the full original length, reaching up to startDist past the real end of the beam. Anything just beyond the visible beam takes damage. For blockable lasers the same offset causes a second bug: the hit distance is measured from the moved start, but it goes to UpdateLineEffect as if it were measured from the shooter, so the line is drawn too short.

I want to cast only the leftover span, totalDist - startDist, from startDist. Because startDist is clamped at totalDist, that length reaches zero at the end of decay and never goes negative. For the blocked case I add startDist back to the hit distance and pass startDist as the line's start. I still need to check that UpdateLineEffect's second parameter means the start.

The test puts an enemy HealthSystem on the enemy layer a little past the beam's end, on the laser's forward axis. It lets the laser charge, fire and decay, then asserts the laser is gone and the enemy's health is still 100.